The nested uninstall call in PcGameLibraryModule names its lambda parameters with terse abbreviations, `pcglc` and `pcgc`. That makes the chain of scoped controllers hard to follow. The parameters should use descriptive names so readers can tell which controller each level refers to. Behaviour must not change.

The uninstall path nests three `WhenActive(...).AsyncReturn` calls. It goes from the module controller to the library controller returned by `GetPcGameLibrary(libraryId)`, and from there to the game controller returned by `GetPcGameControllerScope(packageName)`, which then calls `UninstallGameAsync()`. The outer level already uses the readable `moduleController`, but the inner two use `pcglc` and `pcgc`. Those names differ by one letter and hide which scope each one is. I'll rename them to `libraryController` and `gameController`, following the `moduleController` pattern. That seems better than adding comments or pulling the lambdas out into helper methods, which would change the structure of a path that only needs clearer names.

This is part of a wider naming cleanup. Similar vague locals such as `value`, `packageNameScope2` and `localPmiPackages` are getting descriptive names elsewhere in the library code. Renaming lambda parameters can't change behaviour, so no new test is needed. The existing uninstall tests should still pass, and they should keep covering the `succeeded` branch.